Saving a preset from the Make screen leaves its screenshot out of step with its saved entry. The entry goes into PlayerPrefs under one number, but the image file gets the next number, so every preset thumbnail belongs to the wrong slot, and the newest one points at a file that does not exist. The file also holds JPEG bytes despite its .png name. Each preset's image should carry its entry's number and be a real PNG. Separately, the sequin collection is becoming a growable list, and the code that walks it must keep working.

When a preset is saved, the method writes "tex0,tex1,color0,color1" to PlayerPrefs under presetName + (presetCounter + 1), with -1 for a missing texture. It then hides the UI and increments presetCounter. The screenshot coroutine waits for WaitForEndOfFrame, so it runs after that increment, but it still builds the path from presetCounter + 1. The key and the file name therefore differ by one. The comments already admit this: one says the file number is one higher than the PlayerPrefs key. Another comment, near the key, claims the key matches what the coroutine reads, which contradicts it. The coroutine also calls EncodeToJPG(100) and writes the bytes to a path ending in ".png". A comment notes the mismatch, but nothing fixes it.

The cause is ordering. The coroutine reads the counter later than the key is written. Since the increment has always happened by the time the coroutine reads it, the coroutine should use presetCounter itself. That is the same number the key was written with. I considered the other direction too, writing the key with the post-increment value or moving the increment. But changing the key would shift every existing PlayerPrefs entry, and the entries are what the rest of the game reads. Fixing the file name keeps the keys stable. I will rewrite both comments so they say the key is the number presetCounter holds after the increment, and that the screenshot uses that same number.

For the encoding, I will switch to EncodeToPNG() so the bytes match the extension. Whatever loads the thumbnails probably goes through Texture2D.LoadImage, which accepts either format, so reading is unlikely to break. Still, the files should not claim to be something they are not.

Edge cases come next. PlayerPrefs "PresetCounter" seems to default to -1 elsewhere, so the first save probably writes key presetName0 and, after this fix, presetName0.png. That depends on how the counter is loaded and should be checked. If two saves ever fall in the same frame, both coroutines would read the final counter, but a save hides the UI, so that seems unlikely. Images already on disk from earlier saves keep the old off-by-one numbering and JPEG content. I am not migrating them. Whether they are worth renaming still needs a look.

The other part is SequinsController.I.objs, which is changing from an array to a list; other code now uses it with Count. Game has several places that assign it to a local GameObject[] and loop over it. These are the scripted rotation, the show and hide paths, the reset to centre, the moves to -100, and the preset save. In each place I will call ToArray(). That keeps the local types unchanged and gives each loop a snapshot. A loop body that ends up adding or removing sequins then cannot invalidate the enumeration. I could iterate the list directly, but the copy costs little and avoids that risk. ToArray is a List method, so no new import is needed.

A test should save one preset and then check three things. The PlayerPrefs key and the image file in persistentDataPath carry the same number. The file begins with the PNG signature. The counter read back from PlayerPrefs matches the number of presets made. It should also run the menu transitions that walk objs, to confirm they still move every sequin now that objs is a list.